In the reader panel, clicking a second reader's row header highlights that row, but the panel does not move to it properly. The current row should become the clicked reader, and the user grid should list only that reader's users, as it does on .NET. Actions on the current row must not fall on the wrong reader.

Our DataGridView subclass handles a quirk on Mono. There, a click on a row header selects the row but leaves CurrentRow where it was. Today `OnMouseDown` calls `base.OnMouseDown` first, so SelectionChanged fires while CurrentRow is still the old reader. Only after that does it move CurrentCell to the first visible cell of the clicked row. The panels read CurrentRow in their SelectionChanged handlers, so they probably load users for the stale reader, or load twice in between.

I want the move to happen first: set CurrentCell, then let the base do its work. I'll hold back SelectionChanged during that step and raise it once in a finally, so the event comes after both the selection and the current row have moved. This only applies when the header belongs to a row other than the current one, and a click on the current row's header still takes the plain path.

The panels also call `doTransColumns` after every DataSource reload. I'll move those calls to construction or load. Then a reload triggered from SelectionChanged won't redo the column setup, and column visibility stays settled once set.

The test adds a second TelroTix reader, 'Hall', with one user, T1. It clicks row 1's header cell and asserts that `CurrentRow.Index` is 1 and that `dgvFPCard` lists exactly T1.